The interactable class has some code that is hard to read. Two properties hold the result of the "Managers" lookup in a variable named `_tempGameObj` and wrap the null check in odd `(bool)` casts. The visitor stat changes on start and exit carry explicit `(int)` casts. When a user finishes, the popped actor is kept in an unused local, and the queue-head method names its actor `a`. I want this tidied so the code says what it means, with clear names and no redundant casts or dead locals. Nothing should change in how interactables behave at runtime.

The two boolean properties near the top each call `GameObject.Find("Managers")` and store the result in `_tempGameObj`. One guards with `(bool)!_tempGameObj` and the other with `!(bool)_tempGameObj`. Both mean "no object was found", because Unity's object type already converts to bool and `!` on it already gives a bool. The casts add nothing, and having the two forms side by side makes a reader stop to check whether they differ. I'll name the local `managers` after what it holds and write the check as `!managers` in both places. The per-read `Find` cost is described in the comment that stays. Caching the lookup would be a behavioural change, so I'm leaving it out of this pass.

The start and exit paths pass `hungerOnStart`, `staminaOnStart`, `healthOnStart` and the matching exit fields to `ApplyChange`, each with an `(int)` cast. I'm dropping the casts on the assumption that these fields are already ints, so the cast is a no-op. This is the one spot where the cleanup could quietly change behaviour, so I need to confirm the declared field types and the `ApplyChange` overloads on the visitor stats before relying on it. Suppose a field turns out to be a float and a float overload exists. Removing the cast would then stop truncation and pick a different overload. In that case the cast has to stay, or the field type needs fixing on purpose. If no overload matches, the build fails, which at least makes the problem visible.

In the completion path, `Actor a = queue.Pop();` keeps a value nobody reads, and the comment above it has to explain that. I'll call `queue.Pop()` as a plain statement and shorten the comment to say that popping advances the queue past the finished user. The following `queue.cnt--` and `TryBreak()` stay as they are. I'm not changing the counter's relationship to `Pop` here.

In `GetActorFromQueue`, the local `a` becomes `head`, which matches `queue.Head` and reads better next to the existing comments about the head. The logic stays the same. A null head with a non-empty queue still calls `DropHead`, a null head still returns early, and the head is released only once `HasArrivedAtTask()` is true.

Since this is meant to change nothing, the useful checks are behavioural. Both properties should return false when no "Managers" object exists. With a selection or construction in progress, they should return true only for the matching interactable. Starting and finishing an interaction should move hunger, stamina and health by exactly the configured amounts. That check specifically catches any change from the cast removal. Finishing should still advance the queue by one. Beyond confirming those field types, I don't expect other files to need changes.